Importing a CSV list of books fails when the file leaves out optional columns. A list of print books with only "content type", "title book", "authors book" and "owner" passes the data check, because only one of the two author columns is required. The import then aborts on the missing "authors article", "keywords" or "last query" column, or on an empty last-query date. Such files should import cleanly: missing author or keyword columns mean no entries, and a missing date means no date. Separately, the unknown-language warning should count affected publications, not individual language entries.

CheckData accepts a file as long as either "authors book" or "authors article" is present. The author check in the per-line loop and GetAuthors do not follow that rule. Both read fields[mDateHeaderList["authors book"]] and fields[mDateHeaderList["authors article"]] directly. The existing comment already admits that this needs both columns. A file with only one author column therefore passes CheckData and then fails on the dictionary lookup for the other key. GetKeywords has the same problem with "keywords", and the ImportData comment says so. Finally, book.WebLastQuery is set with DateTime.Parse(stringVal), which throws when "last query" is empty or absent.

The fix stays local to each lookup. Before indexing, I check mDateHeaderList.ContainsKey and use string.Empty when the column is absent. The rest of each method then runs as it does for a present but empty cell. Split yields no names, so no author or keyword is found or reported missing. I could tighten CheckData to require both author columns instead. That would reject exactly the files users want to import, since a print-book list has no article authors. I could also pre-check the columns once per import, but the code reads fields through the header map in many places, so guarding at each read keeps every reader correct on its own. I need the guard in both the check pass and GetAuthors. Otherwise the check succeeds and the real import still throws.

For the date, an empty or whitespace value becomes DateTime.MinValue, and anything else still goes through DateTime.Parse with the current culture. I use string.IsNullOrWhiteSpace, so a null from GetStringValue for a missing column is probably covered as well. I should confirm what GetStringValue returns in that case. MinValue fits the data already in use: the existing test rows write "0001-01-01 00:00:00", which parses to the same value. A malformed non-empty date still throws, and I am not changing that here.

CheckLanguages increments language_missing_count once per unknown language. One row with two unknown languages therefore counts twice, while the message speaks of publications. CheckKeywords counts each affected row once. I track a per-row flag, set it whenever a language is not found, and increment the count after the inner loop. The list of distinct missing language names is still collected the same way, so the message content apart from the number does not change. The doc comment needs rewriting, because it currently describes the per-occurrence behaviour as a known quirk.

I also update the comments next to the author and keyword reads. They currently say both columns are required, which would be wrong after the change. Other readers that index mDateHeaderList directly, such as the "languages" lookup in CheckLanguages, may have the same exposure. That needs a separate look rather than a guess now.

The test should import a second file after the existing one, with the header "content type;title book;authors book;owner" and a row for "Amerika" by "Kafka, Franz". That file has no "authors article", no "keywords" and no "last query". The test should assert that the book exists and that its single author row resolves to "Kafka, Franz". To drive two imports in one test, I turn the FormImportData interaction into a reusable delegate taking the file path. The message-box answers and the FormEditImportData handling then sit outside it, for the first import only.